The result interface exposed to .NET only returns items and item revisions by index, as the first item, or as a full list. Revision checks, such as those for part 150, need to get a specific item or item revision straight from its GUID without scanning everything.

Right now the managed declaration of this COM result interface has GetItemRevision by integer index, GetFirstItem, and GetItems, which returns an rt_basic.IInterfaceList. A caller with only a GUID has to walk the whole list and compare each entry, which is clumsy for part 150's revision checks. The native component probably already supports lookup by GUID, so I am declaring two methods, one returning IULB_Item and one returning IULB_ItemRevision. Each takes the GUID as an input BStr and returns an Interface-marshalled result, the same way the existing methods are declared.

Placement matters more than the signatures. This is a COM interop interface, so calls are bound by vtable slot, not by name. The new methods have to sit exactly where the native interface declares them, which I take to be after GetFirstItem and before GetItems. I still need to confirm that order against the native definition, because any mismatch would silently send GetItems and every later call to the wrong slot. I also need to check what the native side does for an unknown GUID, either a null return or a failing HRESULT, and make callers handle that case. A test should look up a known GUID and get the same object as the index-based path. It should also cover the unknown-GUID case, and confirm that GetItems and the methods after it still behave correctly.